The waypoint timing code in WaypointsMovement is hard to follow because the names do not match what they hold. The field `timeSpan` actually stores a point in time, the moment the platform leaves its current waypoint, and the locals in `CalculateFromWaypointIndex` use "start" and "pause start" names for what are really leave times. There is also an unused local and a needlessly verbose copy of the parent position. I want this cleaned up so the timing logic reads correctly, with no change to how obstacles move.

The movement is driven by a cycle time taken from `ObstaclesTime.time`. `CalculateFromWaypointIndex` walks the waypoints and builds a running total, adding each segment's travel time (`1.0f / speed * waypointsDistance[i]`) plus `pause`. For the first segment whose running total is greater than the elapsed time, it records that index and the total from before that segment. That earlier value is the time at which the object leaves waypoint i, and the percent calculation divides `elapsedTime` minus that value by the travel time. Because the result is clamped, the pause happens at the end of each segment. Today this value lives in a field called `timeSpan`, and the locals are `fromWaypointStartTime` (really the next leave time) and `waypointPauseStartTime` (really the current leave time). Those names describe durations and pauses that the values are not.

I'm going to rename the field to `fromWaypointLeaveTime` and the locals to `leaveTime` and `nextLeaveTime`, keeping the arithmetic exactly as it is. I'm also dropping `toWaypointIndex` from the percent method, since it is computed and never used there. Any use of the next index elsewhere probably computes it separately, but I'll check that. The parent position copy becomes a plain assignment. `Vector3` is a struct, so assigning `parentTransform.position` already gives an independent copy, and building a new vector from x, y, z adds nothing.

I considered turning the field into a return value, but it is a private field, so the rename stays local to this class and needs no other edits. A check should confirm that `percentBetweenWaypoints` and `fromWaypointIndex` are identical at several sampled times, including times during pauses and around cycle wraparound. It should also confirm that parented platforms still follow their parent's movement.